The DS760 settings class sets the pixel type with a bare numeric cast to TwainCapabilityValue, so a reader cannot tell from the code which mode is requested. The code should state plainly that it asks for black-and-white, matching the other scanner settings classes, without changing scanner behavior.

The DS760 settings pass (Twain.TwainCapabilityValue)0 for ICAP_PIXELTYPE. Under TWAIN, pixel type 0 is bitonal black-and-white, but the cast hides that. I'm doing the same cleanup in the Docuscan, Adaptive and DS770 settings, and the source-to-settings factory is moving from string literals to CommonConstants. So the DS760 call should name the intent with the PixelTypeBW member. Unlike those other classes, the DS760 code never sets ICAP_PIXELFLAVOR, so there is no flavor value to rename here. I'm not adding one, because that would change how the scanner is driven, and this is meant as a readability cleanup only.

I still need to confirm that PixelTypeBW has the underlying value 0 in the LEADTOOLS enum. If it doesn't, the scanner would get a different mode. The ICAP_IMAGEFILEFORMAT casts elsewhere stay as they are for now. A test should check that the value sent to SetOption for ICAP_PIXELTYPE is still 0, so behavior does not change.